Item icons in the repository folder list do not always reflect cache status changes when the view first comes up. Icons can stay stale until something else refreshes them. The view should pick up cache status updates from the moment its handle is created, regardless of what the initial selection does.

In onCreateHandle I register with repositoryContext for item changes. Then I select the first row of folderItemList and fire the events that go with a selection, which may end in setPreview and alert. Only after all of that do I subscribe to RepositoryCacheManager. Selecting an item can itself kick off cache activity, so status changes raised during that step reach no one. Also, if the selection block leaves the method early or throws, the subscription never happens. I have not confirmed which of these occurs, but both leave icons out of date.

The simplest fix is to subscribe to the cache manager right after the item observer and before any selection logic. I keep the same UIThreadBroker and the same true argument, so only the timing changes. I still need to check that onDestroyHandle removes this observer on every path. A test should open the view with an initial selection that triggers a cache change and check that the icon updates. It should also check the case where no row is selected.